The message dialog always shows an OK button, and when a named (neutral) button is also given, it appears alongside OK. For chained dialogs, where About leads on to the EULA and the EULA leads on to the notices, this offers two choices where only the next step makes sense. The wanted behaviour is that a dialog shows either its named button or OK, never both, so the user simply moves on through the chain.

Right now CustomDialogFragment's dialog builder always sets the positive OK button, which reports CustomDialogOK(Tag) to the activity's ICustomDialogHandler. When a neutral label is in the arguments, it also adds that button, which reports CustomDialogNeutral(Tag). So a dialog with a neutral label shows two buttons. In the About-to-EULA-to-notices chain, OK reports CustomDialogOK rather than CustomDialogNeutral, so it does not lead on to the next step. I'm making the buttons exclusive: if NeutralKey holds a string, only the neutral button appears; otherwise only OK appears. That is simpler than keeping OK and telling handlers to treat OK like neutral, and it leaves the callback contract as it is. I'll also update the class summary.

Handlers for chained dialogs will no longer receive CustomDialogOK for those tags. The activities that implement ICustomDialogHandler probably need a look, so that nothing depends on OK from a dialog that has a neutral button. Dismissing the dialog (back or tapping outside) fires neither callback, and that behaviour doesn't change. A test should check that a dialog with a neutral label has no positive button, and that a dialog without one has exactly OK.